Several places pick game effects by bare number, such as 5 for the spark and 11 and 12 for the unlock effects. Local names like index1 and index2 also say nothing about what they hold. This is hard to read and easy to break when effects are reordered. Calls should say which effect they mean by name, and variables should name what they hold.

In UI_ModeButton, the level label is built from two locals, index1 and index2. They hold the 1-based container mode and the 1-based difficulty, and are formatted as "{0}-{1}". The comment above them already explains the 1-based meaning, so I rename them modeNumber and difficultyNumber. The unlock coroutine calls GD.factory.PlayGameEffect(11, transform). The 11 names nothing, and it only stays correct while the factory's effect list keeps that order. I pass a named effect index value cast to int instead, and keep the int signature of PlayGameEffect so the factory itself is untouched.

The same cleanup reaches the other callers. The spark in TimeBomb and Duck uses 5, and Menu_Customize's custom unlock uses 12. The enum values have to match the factory's current slots exactly, or the wrong effect plays. A check should confirm that the spark and both unlock effects still play as before, and that the label still reads "2-1" for containerMode 1 and difficult 0.